The beam emitter, and several sibling behaviours such as the sound effect, sprite, turret and mod console, expose their tuning values as public, described properties. Examples are damage team and amount, armour penetration, stun duration, range, beam width, penetration count and colours. These values should stay internal to each behaviour rather than be part of its public, editable surface.

Right now BEBeamEmitter wraps each private field in a public property: _DamageTeam, _DamageAmount, _DamageType, _DamageArmorPenetration, _StunDuration, _Range, _BeamWidth, _PenetrationCount, _ColorPrimary and _ColorSecondary. Several carry Description attributes so they show up in a property grid. I could hide them with Browsable(false), as the turret already does for FiringVector. That only hides them from the grid and keeps them as public API, so I am dropping the accessors outright. The backing fields and _BeamCastInfo stay, and the emitter keeps using them internally.

The property setter for DamageArmorPenetration clamps through MathHelper.Saturate. Any remaining path that writes _DamageArmorPenetration directly no longer gets that clamp, so it needs a look. I also need to check every caller that reads these properties: other behaviours, scripts, and any serializer or loader that reflects over public properties. Without the accessors, reflection-based loading would probably stop filling these fields silently. The same removal applies to the other behaviours. A test should confirm the project still builds, and that a loaded beam still spares its own team and keeps its range, width, penetration count and colours.